The monthly mortgage payment filled into the page comes out wrong. It should be the standard equal-installment payment for a loan of 70% of the house price, over 20 years at 6.55% a year, so users see a realistic figure.

Right now `ratio()` returns `Nian * power(Nian, year) / power(Nian, year - 1d)`. If `power` raises to a power, that reduces to roughly `Nian` squared, which is just over 1 and has nothing to do with amortization. The caller then divides `z * ratio()` by a hard-coded 180 to get something that looks like a monthly amount. The cause is a garbled annuity formula, not a wrong constant. I'll make `ratio()` return the real monthly payment factor, r(1+r)^n / ((1+r)^n − 1), with r as the monthly rate and n = 240 months. Then `z * ratio()` is the monthly payment directly, so the /180 in the caller has to go as well.

I'm using `Math.Pow` instead of the local `power` helper because I'd rather not depend on how that helper handles a double exponent. After this `power` may have no callers left, which still needs a look. A zero rate would divide by zero, but the rate is a fixed 6.55%, so that can't happen here. A test should pin the factor against a known amortization figure for these inputs. It should also check that 240 payments add up to more than the principal, and that `sum` is truncated to an int.